The battle UI state machine setup and several gameplay and UI call sites are full of explicit casts. State nodes are cast to `TreeNode_OrderedDict<FSMState>` before adding children. The battle's FSM logic objects are cast to `C_BaseFSMLogic` before sending signals. The battle object is cast to `LogicGeneralObject` or `Battle` before use. These casts are there only because the members are typed more loosely than what they actually hold.

I want these members to expose their real types so callers can use them directly. That makes the code easier to read and removes spots that would break at runtime if a type changed.

Today the battle UI FSM builds its state tree by repeatedly casting to `TreeNode_OrderedDict<FSMState>`. `Root`, `S_Menu`, `S_Message` and `S_TopMenu` are each cast before `AddChild` is called with a name and a state from `NewStateWithScript<T>()` or `NewState()`. The menu-delete handler also casts `BattleUIFSM.Battle.FSMLogic` to `C_BaseFSMLogic` before sending "Click_Construct_Remove". The same pattern appears elsewhere. UI buttons cast `Battle.UIFSMLogic` to send "ClickMenu_Building" and "ClickMenu_Lottery". A script casts `Obj` to `Battle`. `Monster` casts `Battle` to `LogicGeneralObject` before calling `LocalEvent` for its death events.

The root cause is probably in the declarations, not at these call sites. `FSMState` does not seem to expose `AddChild` in a form callers can reach without the cast, perhaps because it is an explicit interface implementation or because the tree base is hidden. The `FSMLogic`/`UIFSMLogic` properties and `Obj` are most likely declared with a base or interface type. Every caller then has to downcast. The fix I want is to type those members so the casts become unnecessary, and then delete the casts. Those declaration changes live in other files, and I still need to confirm exactly how each is changed.

I could instead add small helper or extension methods, such as an `AddChild` on `FSMState` or a `SendSignal` on the interface type, and leave the declarations alone. I prefer fixing the types. Helpers would keep the loose typing and just hide the casts in another place. Removing the casts only works if the compiler sees the concrete type, so the build itself confirms that the declarations now match how the members are used.

The risky part is overload and member binding. A cast can change which member is chosen. In `Monster`, the explicit cast to `LogicGeneralObject` may have been choosing the non-generic base `LocalEvent` over some version that `Battle` or `LogicGeneralObject<Battle>` declares or hides. Without the cast, a new-hiding member on the derived type would bind instead. I need to check that `Battle.LocalEvent("Monster_OnDeath")` and the Normal, Splash and Acid variants still resolve to the same method and still produce events that `SetParams(Id)` and `Execute()` accept. The same question applies to `AddChild`: if `FSMState` now declares its own `AddChild`, it must keep the ordered-dict behaviour, meaning insertion order and keying by name. The menu and top-menu children depend on that order. `SendSignal` must keep the same semantics when called through the newly typed property, including the two-argument calls that pass `null`.

Beyond the declaration changes, I should search the rest of the project for the same casts on `Root`, on state nodes, on `FSMLogic`/`UIFSMLogic`, on `Obj` and on `Battle`. If some are left, they will still compile, but they hide the intent and may turn into redundant-cast warnings. The setup code keeps its indentation, which shows the tree structure. The state scripts, such as `SS_Menu`, `SS_Message`, `SS_TopMenu`, the `BattleUIFSM.SS_*` classes and `SS_Root` added through `FSMUtility.AddScripts`, stay the same.

For testing, the first check is that everything compiles with no casts left. Beyond that, a test should check that the built tree has `Menu`, `Message`, `TopMenu`, `TurretEquipment`, `Config` and `Shop` under the root, in that order. The seven menu children and the three top-menu children should also appear in their order and under their names. Clicking delete should still exit and enter `S_Menu_Delete` and send "Click_Construct_Remove". The building and lottery buttons should still reach the UI FSM logic. A monster dying by each damage type should still fire both its local event and the matching battle-level event.